Each Bonjour service class for Xstat and Xtran modules should define its own service type in one place. Today, service type and registration name come from separate constants, and Xtran classes borrow Xstat's name constants. That duplication lets the two values drift and couples unrelated modules.

Right now the Xstat main service reports its `ServiceType` from `XSTAT_MAIN_SERVICE_TYPE`. It hands a different constant, `NAME_XNP_MAIN_SERVICE`, to the base constructor, so one service carries two separately maintained identifiers. The Xtran classes already expose a class-local `SERVICE_TYPE`. Yet they pass `XstatDmsModuleXnpBonjourService.NAME_XNP_*` to their base, which couples Xtran to Xstat internals. I want each class to hold a single class-local service type constant and use it both for the override and for the base constructor argument. Keeping the shared base-class constants and just cross-referencing them would leave the coupling in place.

The same treatment goes to the auxiliary TCP and sysconfig UDP classes in both namespaces. The base class probably needs a look, so its first parameter reads as a service type and the old name and type constants can go once nothing uses them. The new per-class values must equal the strings used before, or discovery matching breaks. A test should pin each class's `ServiceType` to the expected string and check that the base receives that same value.